On the ward order-entry screen, pressing Alt+S while typing in the order sheet does nothing: the day's orders are not saved, so staff have to reach for the save button instead. Alt+S there should save the day just as the screen's own hotkey does, then clear the screen for the next patient. Separately, at sites with certificates turned on, opening the screen should make sure this year's EMR certificate table exists, built from its template. Both behaviours need tests so they do not quietly break.

The entry screen has its own HotKey handling, but the order sheet is a separate prescriptions form embedded inside it. When focus sits in that sheet, Alt combinations are handled by the embedded form and never reach the screen's HotKey. So Alt+S is lost exactly where users press it most. The fix is in the prescriptions form: it overrides ProcessCmdKey and passes Alt-modified keys to its Main's HotKey with shift value 4, but only when Main has a HotKey method. Otherwise it falls back to the base handling, so other screens that host the sheet keep their behaviour. I prefer this to wiring key events on each child control, because it catches the key wherever focus is in the sheet.

In the tests I open the screen on my patient, type an order, and call the protected ProcessCmdKey on frmPrescription through reflection with a blank Message and Alt|S. I check three things: the call returns True, one live jr row for today now exists in jinryo01, and txt_Chart is empty again, which shows the save went through the same path as a normal save and reset the screen.

I also want coverage for the certificate setup. With WSREC.Setup30 set to "Y" while the screen opens, I check that information_schema lists the table emrcert plus the four-digit year in the WSREC.DBDir schema. The site record must go back to its old state in a Finally so later tests are not affected. I still need to check that copying WSREC into a local before the change really restores the old Setup30 value.